The till form repeats the same long block of column assignments wherever it inserts a non-inventory line, such as the "Cash to Consignor" payout row. It also repeats the loop that applies a percentage discount across till rows. These copies drift apart and are tedious to maintain. The goal is one consistent way to do each, with no change in behaviour.

For a consignor payout, the handler first creates the order row and returns early if orderID is 0. It then builds a DataRow by hand. It sets ItemSKU "Cash to Consignor" and ItemName "Cash paid from consignor account", both dates to today, cost and prices to 0, ItemReorderPoint -1, quantity sold 1, empty taxable strings, zero fee and share fields, and IsSupplierItem and ItemNonDiscountable true. It also sets ConsignorSupplierID from comboBox_ConsignorList and adds the row to myDataTableTill. Other non-inventory lines are probably built the same way, each with its own copy of these columns. The percent-discount code also loops over rows directly. I'll move the row building into a helper, AddNonInventoryRow, which takes SKU, name, price, quantity and taxable flag and returns the new row. Callers can then set extras such as ConsignorSupplierID. Returning the row is simpler than adding a parameter that only this caller needs.

The helper must set every column exactly as this block does now, so the payout row keeps a zero price, stays non-discountable and stays a supplier item. The row should not be added before ConsignorSupplierID is set if anything reacts to Rows.Add; whether anything does still needs a look. In the other file, the discount path now calls DiscountTillRows(AllTillRows(), …, true). That helper must keep the 2-decimal AwayFromZero rounding, skip ItemNonDiscountable rows, recalculate totals and refocus txb_SKUTendered. Tests should check that the payout row's fields are identical and that discounted prices match the old results.